The lookup helpers used during logging are only stubs right now. Leaving a Canadian call never fills the province. The state-or-province check accepts anything. No band is worked out from a frequency. Operators have to key these by hand and the contest checks are meaningless. The helpers should answer from the country and state data the logger already loads.

Right now CanadianSectionFromCall returns an empty string, CheckIfStateOrProvince always returns 1, and BandFromFrequency returns an empty string. CountryList now loads StateList.txt into a States dictionary. Each entry carries an optional VE prefix list in its Prefix field, and that list is empty for US states. That makes the data the obvious source, so I don't need hard-coded province tables. For a Canadian call I take the first state whose space-separated prefix list contains the given prefix. An empty prefix must not match the empty lists of US states, so I guard against it. The check passes when the state is a key in States. With statesOnly it also requires an empty Prefix, so provinces are excluded.

For the band, I parse the frequency with the invariant culture. I don't want a table of edges, so I pick the contest band whose metres lie within a tenth of 300 / MHz. An unparsable string or a WARC frequency such as 18.1 yields "". The test should pin VE3XYZ giving ON, DC/AK/ON with statesOnly giving 1/0/0, 14.085 giving "20", and 18.1 giving "".